Turning off a group of measuring ways in the search does not take out that group's records. Mailed-in results have sokutei_way 21 to 25, and they still show up when group 2 is unticked. The filter should leave out every way in an unticked group, so the list and the count agree with what the user chose.

At present the where-clause builder puts the index i of each unticked group into `ways` and adds `sokutei_way NOT IN (...)`. That treats the group number as the way value itself. But ways are numbered by their tens: 11 and 12 are the roll-call keys, and 21 to 25 are results mailed in. So unticking group 2 only excludes a way equal to 2, which probably matches nothing. The simplest fix is to compare the integer quotient `sokutei_way / 10` against the same list. That keeps the `groups[i]` loop as it is. Listing every way value per group would also work, but it would break whenever a new way is added to a group. The fix depends on the division being integer, so that 21 / 10 gives 2. That holds if the column is an integer type, which still needs a check.

The doc comment on the group flags should be updated to say that group N covers sokutei_way N0 to N9. A test should add a record with sokutei_way 21 and check that the count goes up with group 2 on. With isSokutei_way_group2 off, the count should fall back to the earlier value.